Several test fixtures bring up a host and a guest on the farm, and the wait for that moment lives in more than one copy. JobsPartner and JobsCombat each have their own Start that makes the pair and then waits for the guest's "Cena Farm pronta" and the host's "Parceiro carregou Farm". Another fixture repeats the same waits inside its own Start. JobsPartner also keeps its own Pos and F, which duplicate the ones in JobsCombat. Every copy has to be kept in step with the same log lines, so there should be one shared way to get a pair that is ready on the farm.

Today JobsPartner.Start constructs a CoopPair and then blocks on two log patterns: the guest's "[RunSync] Cena Farm pronta" and the host's "[RunSync] Parceiro carregou Farm". JobsCombat.Start does the same thing, word for word. Another fixture's Start first prepends "--coop-autostart" and "--coop-godmode" to the host's args and "--coop-godmode" to the guest's, then repeats the same two waits. JobsPartner also defines Pos, which asks "pos" and parses the reply, and F, which parses a regex group with the invariant culture. JobsCombat already has an F of its own, and probably a matching Pos as well.

The duplication comes from each test class growing its own startup helper. "Ready on the farm" is a fact about the pair, not about any one job file, so the natural home for it is CoopPair. CoopPair's constructor already waits for the guest's "[Net] Connected" line, which fits with that. I'll add a static CoopPair.OnFarm(hostArgs, guestArgs). It builds the pair, waits for the two RunSync lines in the same order (guest first, then host), and returns the pair. JobsPartnerPair, JobsPartnerFlagsPair, JobsCombatPair and JobsCombatFlagsPair then call it directly, with the same argument arrays they pass today. I could have kept one of the existing Start methods and pointed the others at it. That would make JobsCombat's Start depend on JobsPartner, or the reverse, for something neither file owns.

The fixture with the godmode defaults keeps its Start, because it adds real value in prepending those flags. Its body shrinks to a call to OnFarm with the concatenated arrays. Callers see no change.

For Pos and F in JobsPartner, I'll drop the local copies and call JobsCombat.Pos and JobsCombat.F. That covers Walk, T05, T07 and the minimap test. Before that, I need to confirm that JobsCombat's Pos is reachable from here and uses the same "pos ... cena" pattern with the same two groups. Otherwise the position checks in T05 and T07 could quietly shift. Moving Pos and F onto CoopPair or a shared helper would arguably be neater, but both already live in JobsCombat and other tests use them there. Reusing them keeps this change small.

Edge cases are few. The wait order stays guest then host, and the waits still use WaitFor with no explicit timeout, so the default timeout still applies. JobsPartnerFlagsPair passes "--coop-testeffects" to the guest and has no godmode on the guest side. OnFarm adds no flags, so that stays exactly as it is. The same holds for JobsPartnerPair, whose guest runs without godmode so hits can hurt it. A separate cleanup in JobsRun, which forwards Shows and Until to JobsConnect, follows the same idea and belongs with this.

No new test is needed, because the existing fixtures are the test. Every class built on these pairs should still start, reach the farm on both sides, and pass as before. T05's muzzle-flash bounds and T07's spawn offsets in particular show that the shared Pos reads positions the same way the old local copy did.